The Sprawozdania (reports) menu has no way to prepare the annual reports for construction sites (BUDOWY) or for the provincial PWO report. Today these have to be compiled outside the program, which is slow and error-prone. We want two new entries at the end of the Sprawozdania menu, "Sprawozdanie roczne - BUDOWY" and "Sprawozdanie roczne - PWO". Each should open its own window for preparing the matching annual report. They should behave like the other report entries: clicking the item opens the window, and nothing else in the menu changes.

Right now the MenuSprawozdania submenu is built from a fixed list of LinkPersistInfo entries, and MenuSprawozdania_Sprawozdanie_OdpadyZZS_Okno is the last one. Apart from barSubItem15, every item there is a BarButtonItem registered on the PaskiNarzedzi bar manager and wired to one shared handler, ElementMenu_ItemClick. The item Names follow a Menu<Section>_<Item> pattern. This suggests the handler chooses what to open by the item's Name rather than through a separate handler per item. Elsewhere there is also a dictionary named Okna that maps menu names such as "MenuSlowniki_Waluty" to window types, which supports the same idea.

The need is simple: there is no menu entry for the two annual reports. I could give each button its own click handler that constructs the window directly. The existing pattern points the other way, though. Going through ElementMenu_ItemClick keeps all the opening logic in one place, and a new window then only needs a name-to-type entry. So I'll declare two fields, MenuSprawozdania_SprawozdanieRoczne_Budowy and MenuSprawozdania_SprawozdanieRoczne_PWO. I'll give them the captions the users asked for and attach ElementMenu_ItemClick to both. In the Okna dictionary I'll register the BUDOWY name against the Allemex.Odpady.SprawozdanieRoczne_Budowy window. I still need to check how the PWO name gets resolved. If ElementMenu_ItemClick has no path for a name missing from the dictionary, the PWO item would do nothing or fail, so that mapping has to exist somewhere before this is finished.

The designer needs all its usual parts kept in step. Each item is instantiated in InitializeComponent and added to PaskiNarzedzi.Items. Each is appended to MenuSprawozdania's LinkPersistInfo array after the ZZS entry, which means moving the closing brace of that array. Each gets a property block and a private field declaration. Item IDs matter here. PaskiNarzedzi.MaxItemId is currently 191, so 191 is the next free ID. I'll give BUDOWY Id 191 and PWO Id 192, then raise MaxItemId to 193. That way the bar manager won't hand out a clashing ID the next time the form is edited in the designer. It's worth checking that no existing item already uses 191 or 192, because duplicate IDs can scramble saved layouts.

The reports depend on supporting pieces outside this form. These are the sheet layout constants for both templates and for the sites data file (SprawozdaniePWO\DANE\_budowy.txt). There is also a simple message-and-wait window that appends lines while the report is being built. Those live in other files. From this form's side the only contract is the item Name, and it must match the dictionary key exactly, because a typo would quietly break the link between menu and window.

One edge case is user-saved bar layouts. A layout saved before this change won't know about the new IDs. I'd expect DevExpress to still show the new links, but it is worth opening the menu with an existing saved layout to confirm. The captions are plain Polish text like their neighbours, so there is nothing special about their display.

A test should open the main form and check that MenuSprawozdania ends with the ZZS entry followed by the BUDOWY and PWO entries, in that order, with the exact captions. It should click each item and check that the right window opens. It should also check that item IDs in PaskiNarzedzi are unique and that MaxItemId is greater than the highest ID in use. Finally, a check that every Okna key matches the Name of an existing menu item would catch future spelling drift.